Several local variables in the player controller have names that say the wrong thing about what they hold. One called a squared distance actually holds a plain distance, used for the charge drag threshold. Another, `i_MoveTo`, is really the flat direction to the object being approached. These names mislead anyone tuning the charge threshold or the auto-interact approach. The names should match what the values are, with no change in behaviour. The same cleanup is going on in other gameplay and UI classes.

In the drag-to-charge code, `sqrdist` comes from `Vector3.Distance` between `m_HoldingStartPos` and `m_HoldingCurrentPos`. That is a true distance, not a squared one. It is compared against 2.0f three times: to count down `m_Timer`, to arm the charge once the timer reaches zero, and in the block the comment says resets the timer to `m_MinTimeToCharge`. Someone reading "sqrdist" could think the threshold is √2 units and "fix" it by squaring 2.0f. That would change when a charge arms. I'm renaming it `dragDist` so the 2-unit threshold reads as what it is.

In the auto-interact branch, `i_MoveTo` is the vector from the player to `i_InteractWith`, with y set to zero. It is only used in normalized form to step back 0.75 of `m_InteractRange` from the object. The name suggests a destination, which gets confused with `wantedPos` and the `MoveTo` call right below it. The "i_" prefix also looks like it belongs with `i_InteractWith`. Calling it `_Dir` makes it clear this is a direction and `wantedPos` is the target.

This is a pure rename of locals, so nothing outside these methods can reference the old names. The thresholds, the timer logic, the y-flattening and the 0.75 factor all stay exactly as they are. I'm keeping the comments, since they still describe the behaviour correctly. No new test is needed. If there are existing checks on charge arming after a drag of 2 units or more, and on the stop point for auto-interact, they should pass unchanged. The whole job is a rename across every use in each method, followed by a compile check.